In the customer and product query screens, double-clicking the blank new-entry row at the bottom of the list tries to open an editor for a record that does not exist. It should be refused with the same "select a record" message the edit button shows, so that nothing breaks.

Today CustomDataGrid_CellContentDoubleClick and ProductGridView_CellContentDoubleClick go straight to building EditCustom or EditProduct from the current row's AAC002 or AAB002 cell. They call Value.ToString() on it. On the grid's new row that value is probably null, so the handler fails, or at best opens an editor with no number. The edit button already refuses an empty selection, so the double-click should give the same refusal. The fix is a guard in each handler: a null CurrentRow, a null number or an empty number gets the message "请选择要一条记录！" and the handler returns.

The guard lives in the screens, so the test here only needs to drive them. The Stub.Press helper has to accept the grid's event args so it can call a cell handler, not only a button handler. The test shows each form, puts the current cell on the first visible cell of NewRowIndex, and presses the double-click handler. Press closes the modal message box. What the test pins down is that the handler returns without throwing on the blank row.